The play-through tests enter battles by setting MainData fields and loading S_Fight directly. They also pick heroes by assigning IDs in code and open pages by calling ChangePage. None of this passes through the menus, so the map, the stage buttons, the difficulty tabs and the helper picker go untested. The tests should reach battles and pages the way a player does, by clicking. The "main page reached" check should also be one shared test.

The Play helpers already have Start, Click, Until and Shows. ReturningGuest waits for UIControl.pUIControl.pNowBase to be P_Main. Several test classes instead wait for Shows("P_Main(Clone)"), which is probably a weaker signal: the clone can exist before the page becomes the current base. I'll add a small OnMain predicate, use it in ReturningGuest, and switch every other test to it so they all wait on the same condition.

For battles, ShopTests sets iNowStageID and BattleTests sets iNowStageID and pDifficulty, and both call LoadLevelAsync, skipping the UI entirely. I'm adding a ToBattle(stage, difficulty) helper that clicks through the same path a player takes. It opens Btn_Menu_Maps and clicks the stage button named with a two-digit number ("Stage01"). It clicks the Btn_Mod tab, using the enum's integer value, only when the difficulty isn't Easy. Then it clicks Btn_ToBattle and G_ToBattle to fight without a helper. Most steps wait up to 5 seconds with Until on the next thing expected, but the stage, tab and Btn_ToBattle clicks follow one another without a wait, and the last wait is for scene S_Fight.

The closed-stage test can't use ToBattle because the map doesn't offer that stage. It keeps the direct load, then dismisses the tip and waits to get back to S_MainScene. Tests should confirm that energy is still taken and the double offer still appears when the battle is entered this way.